The payment-plan closeout test fails, or passes only by chance, depending on how many "Doe, John" cases the test database happens to contain. It asserts that exactly two cases end up on the plan. The test should hold for any data set that has at least two matching cases, and it should still confirm that every case found and selected in the search lands on the plan.

Today the test opens frmManagePaymentPlan and triggers the "addcase" tool. Inside the frmSearchCase dialog it searches for Doe, John, waits until btnSearch is enabled again or the deadline passes, selects every row in ug, and clicks btnDone. It then checks that exactly one "Create Payment Plan?: " message was shown and that fgCases holds exactly 2 non-fixed rows. That hard-coded 2 ties the test to one particular fixture state. When the shared database has more matching cases, perhaps left by other tests, the count is wrong even though the form behaves correctly.

I'll record s.ug.Rows.Count inside the dialog callback, after the wait loop and before selecting. That number is how many cases were found and selected. I'll assert it is at least 2, so the multi-case scenario is still exercised, and then assert that fgCases' non-fixed row count equals it. Loosening the check to "at least 2" on fgCases alone would lose the link between what was selected and what was added, which is what the test really cares about. The variable has to be declared outside the lambda so the callback can write to it.